FENLEVEL's main window lists every e-mail in the backup to whoever opens it. It has no way to look at a message's headers and no way to put a backed-up message back. Each user should sign in first and then see only the e-mails of their own accounts, while an administrator sees all of them. From that list, the user should be able to open the headers of the selected e-mail and restore it. A backup that can only be browsed is of little use when a message has actually been lost, and it should not be open to every user.

Today the main form builds three controls in its designer code: btnImport, btnErrorLog and the dgvEmails grid. The parameterless constructor calls CaricaEmail right after InitializeComponent. That method binds the grid to a query over Emails with no filter, newest first. The form takes no user, so it cannot narrow anything.

The constructor will now take a Cls_User from the new sign-in window, and CaricaEmail will read only that user's accounts. For an ADMINISTRATOR, that means all the accounts in the backup. Once the grid has to hide columns the user should not see, probably the id, binding it in the constructor causes a problem. The grid is bound before the window exists, rebuilds its columns when it is shown, and the hidden ones come back. So the loading moves to a handler for the form's Load event. That handler has to be wired in this designer code, next to the other event hookups, rather than by calling it from the constructor again.

This designer code also gets the two new actions as buttons, Headers and Restore. They sit on the same row as the existing ones, at y 12, at x 198 and 291, sized 87 by 25, with tab indexes 3 and 4. They use the same flat style and DimGray border as btnErrorLog, so the toolbar looks uniform. I am declaring them in the designer like the existing buttons rather than building them in code, because the whole layout of this form lives there. Their Click events point at btnHeaders_Click and btnRestore_Click, which must exist in the form's code file or the form will not compile. Adding them to Controls alongside the others is enough, since nothing here docks or anchors.

For edge cases, a user with no accounts gets an empty grid, because CaricaEmail returns early. Both new handlers then have to cope with no selected row, and with the grid not being bound at all. The Login form returns a null user until sign-in succeeds, so whatever creates the main form should only do so after a successful login. That caller still needs a look.

A test should check several things after the window is shown, not just constructed. The grid should hold only rows for the user's accounts, and the hidden columns should stay hidden. An administrator should see every account's e-mails. A user with no accounts should get an empty window without an error. Headers should show the selected message's headers. Restore should bring the chosen message back, and that is probably checked through the mail services the engine tests already start.